The header comments in the Groove test file name the parts by numeric prefixes such as 010, 012, 014 and 011. Those numbers mean nothing to a reader, who has to look elsewhere to learn which assembly each one is. The comments should name the parts directly (GrooveComponents, GrooveDynamicsMgr, GrooveGamesPrivate, AxGrooveGamesPrivate), matching the cleanup being done in the other test files' headers.

The file's opening comment lists the Groove parts as "010 GrooveComponents, 012 GrooveDynamicsMgr, 014 GrooveGamesPrivate and 011 AxGrooveGamesPrivate". The comment above the EventProvider theory refers to them only as "010, 012 and 014". The numbers are an ordering scheme that the code does not use, and in the second comment they hide which parts are meant. The VALLAVIK, AMovie, ControlsLib and pridaRen test headers are dropping their numbers in the same way, so these comments should follow.

I am replacing each number with the part's name rather than adding a legend, because a legend would keep the numbers in use. Taking the numbers out of the theory comment makes its lines longer, so I am rewrapping that paragraph. I am keeping its content unchanged: add_ advises one sink helper, by-ref values are copied back, remove_ unadvises only that helper, and Dispose unadvises whatever is still advised. Only comments change, so no test or InlineData entry is touched and there is no new behaviour to pin down. The existing theory should simply still build and pass.